The sparse square matrix cannot be built from a set of (row, column) entries, and it cannot be used as a linear solver yet: solving with either method, asking whether it is null, and computing the projected residual all throw instead of working. Anything that gets one as its normal matrix, such as least-squares code that solves through the linear-solver interface, fails as a result. I want the entry-based constructor to produce a correct matrix, and the solver members to work with both the LU and the Cholesky choice, giving the same answers as the dense matrix.

Today `SparseSquareMatrix` has a working constructor from a dense `double[,]` and a working product with a vector. Everything `ILinearSolver` asks for throws `NotImplementedException`, and the constructor taking `Dictionary<IntPair, double>` throws a bare `System.Exception`. The storage is row-indexed: `_val` holds the N diagonal values first, then the off-diagonal values row by row. `_colInd[0]` is N+1, `_colInd[i+1]` marks where row i ends, and each later slot gives a value's column. Any filling code has to respect that exact layout, or the existing vector product will read garbage.

For the dictionary constructor I take N as the largest row or column index plus one. I pre-size both lists with N+1 slots and drop zero values. I sort by column and group by row, so each row's off-diagonal entries come out in column order. The diagonal value goes into `val[i]` rather than being appended, and `colInd[i+1]` is set to the running count after each row. A row with no entries still gets its end marker, so empty rows and missing diagonals are fine. An empty dictionary would make `Max` throw. I leave that as is, since a zero-size matrix has no sensible meaning here.

I could write a sparse LU myself, but the project already leans on Math.NET elsewhere. So for solving I expand the storage into indexed triples and build a Math.NET sparse matrix with `SparseOfIndexed`. I factor with Cholesky when `InverseMethod.CholeskyDecomposition` is asked for and with LU otherwise, then wrap the result in the project's `Matrix`. The one-argument `Solve` defaults to LU. `isNull` is simply whether `_val` is null. `ProjectedResidual` is the square root of x·(A x), using the existing vector product. That depends on `Matrix` converting to `double[]`, which I should confirm exists. Cholesky only suits symmetric positive-definite matrices, and that is the caller's choice to make.

The file needs `System.Linq` and `MathNet.Numerics.LinearAlgebra`. A test should build the 3×3 system 4,-2,1 / -2,4,-2 / 1,-2,3 both from a dictionary and from the dense array, and check that both give the same products. It should then check that solving with right-hand side 11,-16,17 yields 1, -1.25, 4.5 by both methods. It should also check that zero entries are dropped and that an entry-built matrix is not null.